The seized-goods report ("bens apreendidos") gives wrong results when no specific lotação is chosen. With the first "all" entry selected in the lotação combo, the filter sends null. The report should treat that case as "all lotações" and list every matching record.

The handler builds the filtro dictionary from the date pickers, category, lotação and external organ, then hands it to biz.RelatorioBensApreendidos. When cbLotacao.SelectedIndex is 0, the "all" entry, LOTACAO is set to null. The other "all" choices, like CATEGORIA and ORGAOEXTERNO, pass whatever SelectedValue converts to, probably a sentinel such as -1. The business or data layer probably expects that same sentinel for lotação as well. A null either breaks the parameter binding or makes the query filter on nothing, so no rows come back.

The smallest consistent fix is to send the string "-1" instead of null. That keeps the value a string, matching Convert.ToString(cbLotacao.SelectedValue) for real selections. I still need to check that the query or stored procedure behind RelatorioBensApreendidos reads "-1" as "no filter". That may need a matching change, which is probably among the other edits. A test should confirm that index 0 returns rows from every lotação and that a real selection still filters correctly.